The send-to-PDL screen breaks in ordinary use. Typing an amount gets mangled: the field turns the first digit into a formatted value such as "1.00" right away, so later digits land in the wrong place. Non-numeric input can crash the submit handler instead of flagging the field. A failed balance refresh fails with no message and leaves the balance showing "...". Worst, if the transfer returns any error other than "not found", the error body is saved as the user's wallet. Failures should show as errors, bad amounts should be rejected, and amounts should be formatted only after typing.

Today RefreshData is an async void method. It sets the balance label to "...", posts the account's accountUuid, calls EnsureSuccessStatusCode, parses the reply into walletData and shows the wallet value with "F2". Nothing catches an exception from the request, the status check or the parse, and because the method is async void no caller can observe one. A network or server failure therefore leaves the label at "..." with no explanation. The send path has a similar gap. After the transfer request it treats only 404 as an unknown recipient. Any other status falls through, and that body is written to SecureStorage as "walletData", which the next OnAppearing reads back as the wallet.

For RefreshData I want the whole send-and-parse wrapped in a try, with a catch that shows the exception message through DisplayAlert("Error", ..., "Okay"). The MainMenu page gets the same treatment, so the two refresh paths behave alike. I considered turning RefreshData into a Task-returning method and letting callers handle errors. But it is called fire-and-forget, and catching at the point of failure is the smallest change that actually surfaces the problem. For the send path, I keep the 404 branch with its specific message and call EnsureSuccessStatusCode just after it. Any other failure then throws before the body reaches SecureStorage. That code already sits inside a try, whose handler probably reports the error, so I should confirm that it does.

The amount check runs decimal.Parse on Amount.Text whenever the text is non-empty. Input such as "abc" or a lone "." throws instead of shaking the amount frame. Switching to decimal.TryParse, and treating a failed parse the same as a value at or below zero, keeps the rule as it is: an empty, unparsable or non-positive amount shakes the frame and returns.

Amount_TextChanged reformats the text to "F2" every time it parses. As a result, typing "1" becomes "1.00" at once and the next keystroke is appended after the decimals. The fix is to skip reformatting while Amount.IsFocused, so formatting happens only once the user leaves the field. That only works if the handler also runs on unfocus. I am widening its second parameter to EventArgs so the same method can be attached to the Unfocused event as well as TextChanged. The XAML wiring for the entry still needs a look so that Unfocused actually reaches this handler. The existing reasoning about the handler re-entering itself still holds, because the second pass parses "12.50" to the same value and stops.

While I am in these methods I will also put each HttpClient in a using declaration, in RefreshData and in the send path, so none is left undisposed. The other pages that build clients the same way get the same change.

Tests should cover the following. A failing refresh, whether from a network error, a non-success status or a malformed body, shows an alert and does not crash. A transfer that returns 404 still shows "PDL Number Not Found". A transfer that returns any other error status leaves the stored "walletData" untouched and shows an error. Non-numeric amounts shake the amount frame instead of throwing. Typing "125" keeps "125" while the field has focus and shows "125.00" once the field loses focus.